When the stored proxy configuration type is AUTOMATIC_OPEN_JAW_ONLY, the settings dialog shows it as the "auto" mode. Saving without changing anything silently turns it into plain AUTOMATIC. The stored host and port are also overwritten with whatever the address and port fields hold. In addition, the dialog reports unsaved changes as soon as it opens with this type. The stored type and its proxy host and port should stay as they are while the user leaves the mode on auto. Opening the dialog should not mark the settings as changed. Picking a different mode should still take effect.

Today the mapping between the UI mode and the service proxy type is lossy. SetProxyConfigType, when moving values from the UI to the service, always assigns _sc.ProxyType from ConvertToProxyType(SystemSettingsProxyConfigMode). In the other direction, AUTOMATIC_OPEN_JAW_ONLY converts to ProxyConfigMode.AUTO, the same mode as plain AUTOMATIC. Converting AUTO back yields AUTOMATIC, so the open-jaw-only variant is lost on every save. The save path then copies ProxyServerAddress into _sc.ProxyHost and parses ProxyServerPort into _sc.ProxyPort with no regard to the type. The existing comment in the else branch already describes this loss and the resulting false change detection.

HaveSettingsChanged compares _sc.ProxyType against the converted mode. With the open-jaw-only type that comparison is false straight away, so the dialog looks dirty from the start. The same method also compares host and port, using the same int.Parse as the save path.

My fix is to treat "stored type is AUTOMATIC_OPEN_JAW_ONLY and mode is AUTO" as no change. In SetProxyConfigType I skip the assignment only in that combination. If the user picks any other mode, the conversion runs and the type changes as usual. In the save method, the ProxyType check comes after SetProxyConfigType(true). By then the type is still open-jaw-only only if the mode stayed AUTO, so I skip writing host and port in that case. In HaveSettingsChanged I accept that combination as equal for the type. I also skip the host and port comparison whenever the stored type is open-jaw-only. That keeps detection in line with what saving actually writes. One alternative is a separate UI mode for open-jaw-only. That would need changes to ProxyConfigMode, the conversion helpers and probably the view, which is more than this bug needs. Another alternative is to make ConvertToProxyType context-aware, but that would mix stored state into a pure mapping.

There are edge cases. When the stored type is open-jaw-only, HaveSettingsChanged no longer parses the port, so a bad port string in that state won't throw there, and saving skips the parse as well. The user name, password and authentication scheme are still written and compared as before. If the user switches from open-jaw-only to another mode, the type check fails and the dialog reports a change. Saving then converts the type and writes host and port. If the user switches back to AUTO before saving, nothing has been written yet, so the stored type is still open-jaw-only and is kept. I update the comment in the else branch so it describes the new behaviour rather than the old loss.

Tests should cover several cases. Loading a config with AUTOMATIC_OPEN_JAW_ONLY should give HaveSettingsChanged false. Saving with the mode unchanged should keep the type, host and port. Switching to a manual mode should then save the converted type along with the entered host and port. Plain AUTOMATIC and the other types should round-trip exactly as before.